The health and level-bonus calculation carries casts that add nothing: the average is cast to double and the headroom values to float, even though the divisors already make these floating-point divisions. I want those lines easier to read, with every computed value unchanged.

Right now `healthBase` casts the sum of `strength` and `endurance` to double before dividing by 2.0f. The two bonuses cast `100 - strength` and `100 - endurance` to float before dividing by `npcClass.StrengthScale` and `npcClass.EnduranceScale`. Dividing an int by 2.0f already happens in float. For attribute values in a normal range the sum and its half are exact in float, so `Math.Ceiling` still rounds 40 and 41 up to 41, as the comment says.

The bonus divisions are the risk. Dropping the cast only keeps the same result if both scale fields are floating-point types. If either one is an int, this becomes integer division and silently truncates. I still need to check their declarations before I trust the simplification. Nothing else has to change. A test should pin the 40/41 → 41 case and a headroom case such as (100-40)/4 = 15, plus a case whose division is not whole, to catch truncation.